The admin controllers carry leftover naming that makes them hard to read. In the offer subcategory controller, the record loaded for the thumbnail swap is called `user`. A local called `Path` shadows `System.IO.Path`. An empty constructor does nothing, and the current-time helper splits one declaration over two lines. I want these cleaned up without changing any behaviour, so the code says what it means.

In `UploadUserImage`, when a file is replaced, the code finds the record in `db.OfferSubCategories` and keeps it in a variable named `user`. It then passes that record's `Thumbnail` to `RemoveFileFromServer`. The record is a subcategory, so I'm renaming it `subCategory`. In `RemoveFileFromServer`, the mapped path is stored in a local named `Path`. That hides the `System.IO.Path` class inside the method, and it only works because the calls are fully qualified. Calling it `fullPath` removes the shadowing. The parameterless constructor that just calls `base()` adds nothing, since the compiler generates the same one, so it goes. `GetCurrentTime` can declare and assign `now` in one statement.

All of these are pure renames or removals, and none changes behaviour. The existing comments note that a missing id makes `Find` return null before the new file is saved, and that the old thumbnail is deleted before the save. Those issues stay as they are, and fixing them belongs in a separate change. The same kind of tidy-up applies across the other admin controllers, where names like `checkfirst`, `b`, `n`, and `notificaitons` get clearer names. Since the compiler checks renames, a successful build plus a quick check that uploading and replacing a thumbnail still works is enough to pin this down.